The WinUI3 projection classes for Adaptive Cards (AdaptiveCard, AdaptiveImage, AdaptiveFact, the parsers, and so on) have no member that supplies the IID of their default WinRT interface. Interop code needs this per-class interface ID, so each projected class should expose it internally and consistently.

Each projected class in AdaptiveCards.ObjectModel.WinUI3 wraps a native object through ThisPtr. It defines == and != by comparing that pointer, and Equals delegates to ==. None of these classes exposes the interface ID of its default interface (IAdaptiveCard, IAdaptiveImage, etc.). Marshaling and QueryInterface code probably expects a well-known static per class so it can ask for that interface without hardcoding a GUID.

I'll add an internal static PIID property to every class. It returns WinRT.GuidGenerator.GetIID for the matching default interface type. I'd rather not embed literal GUIDs, which could drift from the interface metadata. Using the generator keeps the ID derived from the interface attributes. It stays internal so the public API doesn't change. The equality operators stay as they are.

Many other projected classes need the same member, so I'll sweep the rest of the namespace as well. A test should check that each class's PIID equals GuidGenerator.GetIID of its own default interface, so that no class points at the wrong one.